The monthly calendar pages use different local names for the same things. The date of the day being filled in is called sDat here, and sDate, d or dV in the sibling month views. The holiday result is called bFT_aktiv or bAndererFeiertag in some views. That makes it needlessly hard to compare the views side by side or to apply one fix across all of them. The wanted outcome is consistent naming across the month views, with no change to what they display or count. In this view, sDat also wrongly suggests a string, though it holds a DateTime.

In this month view, the loop over iDay builds a DateTime from iYear, iMonth and iDay and stores it in sDat. It then passes sDat to KalenderProcs.GetWochenTag and to the DE, AT and CH holiday checks, IstDeFeiertag, IstAtFeiertag and IstChFeiertag. The "s" prefix reads like a string under the naming style used here, where szFtName and szRegionen are strings, bFeiertag is a bool and iWochenTag is an int. The sibling views use yet other names for the same value. No behaviour is wrong. The need is readability and being able to keep the views in step.

I am settling on dDatum, because the German, prefix-typed style already fits everything around it. I rename the variable at its declaration and at each of its uses in this loop. Nothing else in this file needs to change: bFeiertag already has the name the other views are moving to. I leave the surrounding logic alone, including the CH branch's outer iWochenTag < 6 guard and the save-and-merge of bFeiertagVorher. This is a pure rename and should not mix in behavioural edits. The sibling month views get the same treatment: their date variable becomes dDatum, and bFT_aktiv and bAndererFeiertag become bFeiertag. Across all of them I need to make sure no use of an old name is left behind, and that the new name does not clash with another local in the same scope.

Because it is only a rename, the compiler catches most mistakes. A test should still pin down that the output is unchanged. That means the same day numbers in the same weekday columns, the same week numbers, and the same holiday texts. It also means the same working-day counts per country, with and without regional holidays, for a month that has both a nationwide and a regional holiday. This should hold with each of the DE, AT and CH options switched on.